Nothing today checks that a new illustration, created the way the site creates it, gets the premium the rate catalog gives. The calculation tests only feed hand-built requests into the calculation. They never cover the whole path: creating a policy with the platform's defaults, building the request, calculating, and reading the reply back into the case summary.

I want tests covering that path for two products:
- A traditional product, where the annual and modal premiums come from the catalog rates and the policy fee.
- A universal life product, where the deposit covers the cost of insurance plus Québec premium tax.

Without them, a break anywhere in that chain goes unnoticed.

The calculation tests in this class build a request and pass it to Calculer. They then assert on the projection XML, for example the Age column running from 41 over ten years. That proves the engine reads a request correctly. It proves nothing about the request the site actually produces for a new policy. It also says nothing about what the summary page shows once the reply is read back. A wrong default, a lost rate or a misread reply field would all pass unnoticed. So I want a test that starts where a user starts and ends on the numbers the Sommaire page shows.

I could keep building requests by hand, as the existing tests do, but that would only restate my own assumptions. Instead I will go through the site's own pieces.

First, IIllustration.CreerIllustration with a platform code and a family, so the defaults in InitContexte are what get tested. That means protection of 100,000 on a new insured, a non-smoking man of 40, monthly mode, in Québec.

Next, a caller-supplied action that writes what the user would enter on other pages. Then SetCurrentUserContext, then IPAActualiserPrimesCommand through the mediator, where I assert a CodeRetour of 0. Last, CaseSummaryQuery for the summary.

I will wrap this in one private async helper taking the platform, family and entry action, so both tests share the setup.

The setup has several traps.

- **Agent.** CreerIllustration needs a current agent, so I create an IPAAgentEx with a business card. It gets a code made unique with a Guid fragment, so repeated runs against the same database don't collide. I put the agent into HttpContext.Current.Items["CurrentAgent"].
- **Request context.** The site's host makes the request context flow across awaits. I set HttpContext.Current and also put it in the logical call context under "c", which is probably what the context lookup reads after an await.
- **Culture.** The UI culture is set to fr-CA.
- **Cleanup.** Culture, call context and HttpContext.Current are all restored in a finally block, so other tests in the process see a clean state.

There is also a Mono quirk. Once a request context has been created, ConfigurationManager starts reading configuration as a web application's would, and there is no host here. Before creating the agent, I reset the private static configSystem field by reflection to a fresh ClientConfigurationSystem, so the process's own configuration is used. It is ugly, but it is confined to the test.

For the traditional case on platform 1037400001, I pin down the following:
- There is a single coverage with protection code LT10.
- The annual premium is 760: a rate of 7.00 per 1000 times 100 units, plus the 60 policy fee.
- The modal premium is 66.50: 760 times the monthly factor of 0.0875.

For universal life on platform 1037400002, the savings must sit in a fund, as the Depot page would place them. The entry action does two things:
- It adds fund 9001 only if Find returns null, because the database may already hold it from an earlier run.
- It places 100 % of the policy's savings in that fund.

I then assert a monthly cost of insurance of 60.38 and a monthly deposit of 62.55. The difference is the 3.48 % Québec premium tax: 60.38 × 0.0348 / 0.9652 ≈ 2.17.

The doc comments will spell out this arithmetic so a failing number can be traced to the rate, fee, mode factor or tax. The file needs new usings for the models, workflows, mediator, reflection, threading and remoting call context. I still need to check that the platform files for both codes hold the rates these figures assume.